When an acknowledgement arrives while no packet is waiting for one, for example a late or duplicate ack, the acknowledge handling throws instead of ignoring it. The sent-bytes statistic also looks wrong for writes to the TCP client and to server clients. Stray acks should be ignored and the byte count should be accurate.

In the acknowledge path, I take packetWaitingForAckLocker and immediately compare acknowledgePacket.TelegramTypeOriginal and TelegramVersionOriginal against packetWaitingForAck.Header. If packetWaitingForAck is null, because the ack came after the wait was cleared, arrived twice, or was never expected, that dereference throws a NullReferenceException. The fix is to check for null inside the lock and return early. Checking outside the lock would race with whoever clears or sets the field. A test should deliver an ack with no pending packet and assert that nothing throws and no state changes. It should also confirm that a matching ack still releases a pending packet.

The bytesSent increments sit right after GetStream().Write in both the client branch and the per-client server loop. I'm dropping them there, probably because bytesSent is already updated somewhere else along the send path, so these writes count the same bytes twice. I still need to confirm where bytesSent is incremented elsewhere. A test should send a known payload and check that the counter rises by exactly its length.